Every infrastructure test has to pick by hand which module container builders to register before it opens a test database. That list is easy to get wrong and does not match the real field-model wiring. Tests should get one database with the whole field model registered, the same way production assembles it.

Today `TestDatabase.Create` takes a `params ContainerBuilder[]`. It puts `TableMappingsContainerBuilder` in front and `DatabaseContainerBuilder` at the end. Then it runs `CriarEstrutura` on every `RepositorioInicializavel` it resolves. Each test class, such as `ModuloAtividadeTests`, passes its own module builder. The contract tests combine contract and mission builders. Cross-module foreign keys therefore depend on each test remembering its neighbours, and the container under test is never the real one.

I am making `Create` take no arguments. It will compose `GicModeloCampoContainerBuilder` with `DatabaseContainerBuilder`. I still need to confirm that this builder covers the table mappings and every module. Callers like `ModuloAtividadeTests.Banco()` become `TestDatabase.Create()` and drop the `DependencyInversion.Builders` import. Tests should check that a single `Create()` resolves each module's repositories and builds all the tables, `gicversion` among them. The Empresa test that listed company, workfront, workshift and person tables now overlaps that check, so it goes.